The static ConfigurationModule keeps its file map and its loaded configuration in two private fields named just `mf` and `c`. Those names say nothing, and `c` shows up dozens of times in long expressions like `ConfigurationModule.c.AppSettings.Settings[...]`. That makes the EmailPass encrypt/decrypt logic and the save path hard to read and review. Please give these fields descriptive names so the module reads clearly. Behaviour must not change in any way. The tests that reach the configuration object by reflection to find the saved file path must keep working.

Right now ConfigurationModule has two private static fields. `mf` is an ExeConfigurationFileMap, and `c` is the System.Configuration.Configuration opened from it with OpenMappedExeConfiguration. The static constructor sets the file name. Under DEBUG that is a bare "b2k4.config". Otherwise it is a path under the local app data directory, and the non-64 branch calls CheckIfExistAndCopy first. The constructor then opens the configuration, creates a Guid entry if none exists, and decrypts EmailPass when it is present and non-empty. SaveConfig encrypts EmailPass, saves with ConfigurationSaveMode.Full, shows a message box if the save throws, and decrypts again. GetValue and SetValue are thin wrappers over `c.AppSettings.Settings`.

The problem is only readability. A one-letter `c` inside `ConfigurationModule.c.AppSettings.Settings[ConfigurationModule.Keys.EmailPass.ToString()]` is easy to misread. Since the class is static and every method shown reaches `c`, the short names appear everywhere. I will rename `mf` to `fileMap` and `c` to `config`. Those names describe what each field holds. They also match the local variable names a reader would expect from the types.

I am choosing a plain rename over anything larger. The code suggests other clean-ups: the repeated EmailPass null/empty check could become a helper, and the qualified `ConfigurationModule.` prefixes could go. I will leave both alone for now. A pure rename is easy to check. It cannot change the encrypt/decrypt ordering around Save, and that ordering matters because the password must sit encrypted on disk and decrypted in memory. I will also keep the `#if !DEBUG` branches and the Is64 logic untouched. Only the identifiers change.

One edge case is worth thinking through: the field initialisation order in the static constructor. `config` must be assigned before the first GetValue call, or GetValue would dereference null. The rename keeps that order, with OpenMappedExeConfiguration first and then the Guid check. Is64 is a public static with an initializer, and I leave it as it is.

The part a compile won't catch is reflection. The tests read the private field by name with `typeof(ConfigurationModule).GetField("c", BindingFlags.NonPublic | BindingFlags.Static)` and cast the result to Configuration to get FilePath. After the rename, GetField("c") returns null and those tests would fail with a null reference. So both test files that do this have to change to "config". One test writes OkresWypozyczenia, saves twice, and checks the file text contains the add element. The other checks the EmailPass round trip and the saved appSettings values through XDocument. I should also search the rest of the project for any other reflection or string use of "c" or "mf" on this class. I believe these are the only ones, but the search is cheap.

For testing, the existing tests already pin down the behaviour I must preserve. The double SaveConfig check guards the ConfigurationSaveMode.Full fix for Mono writing an empty file. The EmailPass test guards that the in-memory value stays decrypted after save. The on-disk values guard what is actually persisted. If both still pass with the updated field name, the rename is behaviour-neutral. The reflection lookup also now depends on the name "config", so a future rename will break those tests loudly rather than silently.